The table accessor classes in AldaRix.GameLogic have lazily cached int properties (mId, mTouchType, mSpeed, mLiveTime and similar) that fall back to a default of zero when a field is absent. Each fallback is written as a cast of zero to int, which is noise: the literal is already an int, and the cast makes readers stop and wonder whether a narrowing or widening conversion is intended. I'd like these fallbacks written plainly across this file and the sibling table classes, with no change in behaviour. Cleaner accessors make real type issues easier to spot in review.

Each property here follows the same shape. A backing field such as mDamageSkillID starts at int.MinValue as a "not yet read" marker. On first access the getter asks __p.__offset for the field's vtable slot (4, 8, 10 and so on up to 28 in this file). If the offset is nonzero it reads __p.bb.GetInt at o plus __p.bb_pos; otherwise it stores a default of zero, which the comment describes as the absent-field case. The result is cached in the backing field and returned.

The default branch is written as a cast of zero to int. In C# the literal 0 is already of type int, so the cast does nothing. The ternary's type comes from its two branches, and since GetInt is probably declared to return int, both sides agree without any help. The cast only adds visual weight, and because the same idiom appears in a dozen getters in this file and many more in the neighbouring table classes, it hides the one thing a reader should check: whether the accessor and the backing field really have matching types.

I'm dropping the cast and keeping the literal zero. I considered two alternatives. One is to write default(int), or just default, which says "the type's default" more explicitly. That reads fine, but it is a larger change in style from the rest of the code and it obscures that the fallback is meant to be the number zero, which is what the comments describe. The other is to pull the whole lazy read into a shared helper that takes the offset and the cache field by reference. That would remove much more duplication, but it changes the structure of every accessor, touches the caching logic, and deserves its own review. So I'm keeping this change to the single token with no semantic effect.

This should be exactly behaviour-preserving. The constant is the same value of the same type, so the compiled output of each conditional should not change. The caching condition against int.MinValue, the offsets and the GetInt reads all stay as they are. I'm deliberately not touching the comments about absent fields returning and caching zero, because they remain accurate. I also need to leave alone any accessor whose field is not an int, such as a float, short or long field. There a literal zero would trigger an implicit conversion or a compile error rather than a no-op, so the edit only applies where both the backing field and GetInt are int.

The same pattern exists in the sibling table classes in the same namespace: the ones with mCost, mReturn and mZhanli, with mItemid, mFeatype and mExchangenum, and with mNeedGoods1, mGold and mStarExp. Some of those put the offset lookup and the assignment on one line. I'll apply the same edit there so the codebase reads consistently. I still need to search the rest of the project for the remaining instances and confirm each one is on an int field before changing it.

A test should establish that nothing observable moves. For a table built with all fields present, each accessor returns the stored value, and repeated reads return the same value. For a row where a field is omitted, the accessor returns 0. Since the type and value are unchanged, a build without new warnings plus the existing data-loading tests that read these tables should be enough. A quick check that a known config row still deserializes to the same values before and after would confirm it.